The remoting proxy for IPBBitmap, like many of its sibling proxies, casts to IImplementable in its Implementation getter and in Equals, and casts to object before the null check. These casts add noise and can throw InvalidCastException. The proxies should rely on the typed interfaces directly.

Right now RPBBitmap.Implementation casts impl to IImplementable before reading Implementation. Equals does the same to the incoming IPBBitmap after comparing it to null through an object cast. The IPBBitmap interface, and probably impl's declared type too, already exposes Implementation, most likely by inheriting IImplementable, so the casts are redundant. If one ever failed, it would throw InvalidCastException instead of letting Equals return false. The object cast before the null test is also redundant. An interface cannot overload ==, so other == null is already a reference comparison.

I'm dropping the casts rather than switching to "as". With "as", a bad cast would become a NullReferenceException instead of being prevented at compile time. Null still returns false. The same cleanup belongs in the other proxy classes. Where an interface probably does not carry Implementation, such as ICallContext, I keep the cast through object. Tests should check three things: two proxies over the same implementation compare equal, null gives false, and Implementation returns the wrapped object.